The bzip2 decoder stream reads its format limits and symbol values from a constants class whose name says it belongs to the deflate code. These values include the maximum code length, the block size multiplier, the group size used for selector switching, and the two run-length symbols. This is misleading: someone reading or maintaining the bzip2 decoder cannot tell that these are bzip2 parameters, and a change made for deflate could quietly break bzip2 decoding. The decoder should take these values from a home that is clearly bzip2's own. Its behaviour and error handling must stay exactly the same.

Right now `BZip2Stream` uses `DeflateConstants2` everywhere it needs a format parameter. `MaxDistanceCodes` bounds the loops that clear and then sum `baseTable` and `limit` when the Huffman decoding tables are built. `MaxBlockSize` is multiplied by `blockSize100k` to reject an out-of-range `origPtr` and to compute `limitLast`. `SearchDepth - 1` resets `groupPos` each time the decoder moves to the next selector group. `NullChar` and `StartChar` are compared against `nextSym` to recognise the two run-length symbols, which add `weight` or `weight << 1` to `runCount`. None of these is a deflate concept, even though the names suggest one. The real problem is that the bzip2 decoder depends on a class that belongs to another codec.

I want a bzip2-specific constants class, `BZip2Constants`, that exposes the same member names, and I want the decoder to refer to it. The members keep the names the decoder already uses, so every use site changes only its qualifier, and the logic and the exception paths stay as they are. I could rename `DeflateConstants2` itself, but the deflate side probably still relies on some of those members, so a rename would just move the confusion there. Inlining literal numbers at each use site would scatter magic values through the table-building and run-decoding code, which makes the code harder to read.

The one thing that must hold is that each value in the new class is exactly what the decoder reads today. A different `MaxDistanceCodes` changes how far `baseTable` and `limit` are reset and accumulated. A different `MaxBlockSize` moves both the `origPtr` rejection threshold and `limitLast`. A different `SearchDepth` puts selector switches in the wrong places, and swapping `NullChar` and `StartChar` corrupts every run. I'll copy the values rather than retype them from memory. Other code probably still references `DeflateConstants2` for these members, so I need to search the project. Once nothing on the bzip2 side needs them, I can decide whether the deflate class keeps them.

For tests, decompressing known bzip2 streams should give byte-identical output. The inputs should include highly repetitive data, so the run symbols and long runs are exercised, and data large enough to cross many selector groups. Streams made with several block-size settings should also pass. A stream whose `origPtr` is just over the limit for its `blockSize100k` should still throw `IOException`, and one at the limit should still decode. That pins down that the bound did not shift.